The repeat dial test's status handling runs on every GPRS status update, even when no repeat test has been started. Ordinary connects then get pulled into the test's bookkeeping and logging. That handling should run only while a repeat test started from the button is in progress.

UpdateStatus acts on every status change. It resets sleep when CLR_GPRS.gprs_Status is Unknown, then goes on to counters and logging into txtLog, and finishes by re-enabling button1. Nothing in it asks whether the user actually started a repeat test with button1_Click_1, so status changes from any other dial probably drive the same logic.

The obvious guard would be to test button1.Enabled, since the button is disabled for the length of a run. But UpdateStatus is reached on the dial thread, and controls can't be read there. So I'll keep a plain bool field instead. It is set in button1_Click_1 next to disabling the button and cleared wherever the button is re-enabled: in that handler's catch block and at the point where the run finishes in UpdateStatus. UpdateStatus returns early when the flag is false. A test should check three things. A status change with no run active does nothing. A run still counts and logs as before. Once the run ends or the click handler throws, later status changes are ignored again.